The ANR and TF tuning GUIs each name the luma/chroma filter selection in their own way. ANR code compares against a luma value spelled one way, while TF code compares against a differently named enum member under another namespace. The goal is one shared luma/chroma filter selection from the common data model, used the same way by both GUIs. The ANR peak-management settings view must keep showing the luma fields of the current pass when luma is selected and the chroma fields otherwise. This matters because shared view-model code and graphs should not need a translation between two filter notions.

Today this view model exposes a series of getter properties for the peak-management settings. They cover the detect extreme, hard, soft and dcsize decisions, the isotropic activity threshold, the correction mode and the smart min inner distance. Each getter reads `GetRegion(CurrPass)` and returns the `luma_peak_management_0_...` field when `CurrFilter == Filter.Luma`, and the matching `chroma_peak_management_0_...` field otherwise. The filter enum it compares against resolves through the `ANR` or `DataModel` usings, and its luma member is spelled `Luma`.

The need comes from consolidating the filter type. The TF side used `ISPCode.Filter.Y`. It now moves to `DataModel.ISPCode.Filter.LUMA`, and the new TF filter-strength view model also compares against `Filter.LUMA`. The ANR kernel-decisions trace view model switches to the same member. So `CurrFilter`, which probably comes from the shared passes base classes, is now typed as the `DataModel.ISPCode.Filter` enum. Comparing it against an old `Filter.Luma` would either not compile or point at a different type. This file has to follow.

My approach is to add `using DataModel.ISPCode;` and replace every `Filter.Luma` with `Filter.LUMA`. I am leaving the structure of the getters alone. I could collapse the repeated ternaries into one helper that takes a luma and a chroma selector, but that is a separate refactor. It would blur a change that should be purely a rename of the enum member. I also considered fully qualifying each comparison, as the TfGui file does. A using directive reads better here because there are many comparisons and the trace view model already relies on one.

The main risk is name ambiguity. The file still imports `ANR` and `DataModel`. If either namespace still declares its own `Filter` type, the unqualified `Filter` becomes ambiguous once `DataModel.ISPCode` is imported. That needs a look. The trace view model had to fully qualify `ChromatixFrameworkIPE.SimulatorResults` for a similar reason, which suggests such clashes are real in this project. If `Filter` clashes, I will qualify it or alias it rather than drop the `ANR` using, since `GetRegion` and the region types probably depend on it. I also keep in mind that any value besides luma falls to the chroma branch, exactly as before, so only the luma member name matters.

Other places in the ANR GUI that still write `Filter.Luma`, or bind to it from XAML, need the same update. That probably includes converters or radio-button bindings that pass the filter as a string or static reference. Removing the unused `ANR.Props` and selector usings elsewhere suggests the old enum's home is going away. A full build will find the remaining references.

A test should set `CurrFilter` to luma and check that each property returns the corresponding `luma_peak_management_0_` wrapper for the current pass. It should then switch to chroma and check for the `chroma_` wrapper. Changing `CurrPass` should change which region is read. A build check that the file compiles without ambiguity against the shared enum is the other thing to pin down.